When a person is selected in the contacts window, the contact card in Colonne1 is built from the contact.rtf template by replacing tags like <NomFiche>, <Adresse1> or <Infos1> with that person's data. Under Mono this does not work: the replacement text does not land on the tags, so the card shows raw tags and misplaced values. On Windows it works. The card should read the same on both: name, company, contact, address lines and phone/email lines filled in, empty slots blanked, and no "<" tag left anywhere in the card.

Today TableauPersonnes_AfterSelectChange reloads contact.rtf into Colonne1 each time a single row is selected. It then fills the template one tag at a time. Each step calls Colonne1.Find with a tag, or with a label plus tag such as "Compagnie: <NomCompagnie>", and then assigns Colonne1.SelectedText. This only works if Find leaves the match selected, so that SelectedText overwrites it. The whole method assumes that side effect. The address and info sections depend on it most. There, an index i walks tabAdresse and tabInfos, and a Find for the next slot is what places the selection where the next value goes.

On Windows, RichTextBox.Find selects the text it finds. Under Mono, Find only returns the position and leaves the selection alone. So every SelectedText assignment inserts at the caret instead of replacing the tag. The card fills up with stray values, and every tag stays in place. That matches the symptom exactly, and it explains why nothing else in the method needs to change.

The fix I want is a small private helper, Trouver, that calls Colonne1.Find(texte). If the returned start is zero or more, it selects from that start for texte.Length characters. Then every Colonne1.Find call in this method goes through the helper. I could instead write the Find-then-Select pair inline at each site, but there are more than twenty sites, and the pattern would drift. I could also build the card by string replacement on the RTF source, which would avoid selection entirely. But that would change how formatting and the label-plus-tag removals behave. Keeping the existing select-and-replace flow keeps the template logic intact. Using texte.Length assumes the match length equals the search length, which holds because Find here uses default options on literal tags. When nothing is found, Find returns -1, and I deliberately leave the selection as it was. That is the closest match to Windows behaviour for a failed Find, and it avoids selecting a bogus range.

There are edge cases. The "Compagnie: <NomCompagnie>" and "Contact: <NomPersonne>" searches only match if the template has those exact strings, including spacing. The While loops that blank the remaining slots call the helper with tabAdresse(i) up to index 5 and tabInfos(i) up to index 6. Those entries are all real tags, so each blanking step finds something. Find is called with text that now includes the previous replacements. If a contact's data itself contained a later tag string, it could be matched first. That was already possible before, and I am not changing it. The "Tel. travail" line appends " ext. " through SelectedText after a replacement. That relies on the selection after the assignment, which is the same on both platforms, and the card-level test covers it.

Nothing outside this method seems to call Colonne1.Find. Other forms may use Find the same way, though, and probably need a look under Mono.

For testing, the J18 project-info scenario is a good place to pin this down. It selects the second person in TableauPersonnes and then captures Colonne1.Text before the double-click. The test should assert the first lines of the card exactly: fiche name, "Compagnie: …", "Contact: …", a blank line, and then the address and info pairs separated by tabs. The slots with no data should show as a single space. The test should also assert that the card contains no "<" at all, which proves every tag was consumed.